When defining a new stack type in the entity details view, there is no way to mark one of its fields as the primary field. Items of that type then have no name that a lookup could show. A user defining a stack type should be able to mark a Text field as primary, so each saved item is named by that field's value.

Today the entity details view's new-field panel offers name, type, pick list, lookup and required, and the save path builds a UIFieldInfo carrying only FieldType and ValueRequired. So a stack type's items never get an EntityIDName drawn from a field. UIFieldInfo already has an IsPrimaryField property, so what is missing is probably just the UI and the wiring. I'll add a "Primary Field" check editor named uchkPrimary to that panel, pass its state into IsPrimaryField, and enable it only when the field is Text and the item is a stack type. That means either a new one (miItemID == -2) or an existing one whose EntityTypeCode is StackType. It should be re-evaluated when the field type selection changes, and a check should clear itself whenever it becomes disabled. On load I reset it to unchecked and run the same enable logic, so a stale check never carries over between items.

The test loads a new stack type (-2), enters the entity name "Client" and a Text field "Name", checks primary, and saves. It captures the new type's code from ItemAdded, then creates and saves a stack item with "Acme" in its string columns. Finally it asserts that the reloaded item's EntityIDName is "Acme", which pins the whole path from checkbox to item name.